The plant and controller code in the product catalog is full of casts that do nothing. Strings are cast to string before being passed to the event manager. Module package entries are cast to `IModule` just to read `ChannelNumber`, and drops are cast to `IModulePoolContainer` to reach their module pool. These casts make the channel-counting and warning code harder to read, and they hide what the declared types already provide. Please remove the redundant casts throughout this code. Channel counts, capacity checks and raised messages must stay exactly as they are.

The channel-counting helpers walk module packages and sum `ChannelNumber * Quantity` for packages whose `Module.Type` matches the requested type. One example is the `includeModulePool` branch, which adds the drop's pool to a capacity check. Others are the per-drop sum over `RackList`, and the digital and analogic totals for `DropList[0]`. Every one of these wraps `mp.Module` in `((IModule)...)` before reading `ChannelNumber`. One of them also wraps `drop` in `((IModulePoolContainer)...)` to get at `AssociatedModulePool`. Further down, the CPU limit checks and the power supply, spare slot, CRA performance and rack warnings all pass `(string)msg` or `(string)message` to `ApplicationContext.EventManager.Raise`. Those variables come from `string.Format`, so they are already strings.

There is no functional bug here. The problem is noise. An upcast to a type the expression already has says nothing to the compiler, and it misleads a reader into thinking the static type is something narrower or different. The same pattern shows up in sibling files. One wraps `_profile` in `(IDataModel)` for `ModelEventArgs`. One casts `existingPackage` to `IPackage<IModule>` to bump `Quantity`. One casts `cpu.Module` to `IRubbishProduct` for `RuggedizedReference`. One casts `p.Item` through `IDynamicPropertyList` just to call `GetType()`. I want to clean all of these up together so the pattern is gone everywhere, not just in one file.

The alternative would be to introduce typed locals or helper properties that expose the module as `IModule`. That adds surface area for no gain, because the declared types already carry the members. Simply dropping the cast is the smallest change that keeps the expressions identical in meaning. I am leaving the `(IProduct)p.Item` cast in the catalog lookup as it is, because `proceed` probably does need that narrowing.

The cases I have to watch are the ones where removing a cast could quietly change which member binds. If the module's declared type hides `ChannelNumber` with `new`, or the drop's type declares its own `AssociatedModulePool`, the uncast call would resolve to a different member. The same goes for explicit interface implementations, which would not be reachable without the cast at all. Overloads of `Raise` are the other risk. Since `msg` and `message` are already `string`, overload resolution should pick the same overload with or without the cast. Still, I want to confirm that `Raise` has no `object` overload that the cast was steering away from. If any cast was actually a downcast, the compiler will reject its removal, which is the behaviour I want.

Beyond this file, the other files just need the same treatment, plus a build to confirm nothing relied on the casts. I should also check the further files in the same cleanup for a cast that really does change the static type. That is especially important where a property is read through a specific interface.

For tests, I want the channel arithmetic pinned down with the examples the comments already give. Two packages of 8 channels plus one of 16 should total 32. Three packages of 16 should total 48, which exceeds a `MaxDigitalIO` of 32 and yields a bad operation result. Packages of the other type must contribute zero, and the module pool should only be counted when `includeModulePool` is true. For the warnings, a test should check that the text reaching the event manager and the event type are unchanged. The raise should also still happen or be skipped according to the `raise` flag.